The command that inserts a chamfer (Fase) into a vertical pipe run (Standzug) keeps going when the entered chamfer length is invalid, or when the picked target is not a pipe segment. It should stop cleanly with a status-bar message explaining why, instead of continuing in a broken state.

Right now the command reads the single chamfer length from cursor.CachedPoint.X into _singleFaseLength and goes straight on to ask for the target in the Standzug. It never checks whether that length makes sense. The pick step only assigns Rohr1 when the result is a RohrsegmentEntity. For any other pick it just falls through, sets the status bar to "Fase wird eingefügt", and carries on with Rohr1 unset or left over from earlier. Either case probably fails later in a way that is hard to follow, or produces a wrong chamfer.

I want to abort early, in the same style the command already uses elsewhere: set StatusBar to a clear reason, set Cancel to true, and return. The length check uses the existing IsValidFaseLength. I still need to confirm what it actually tests, such as zero, negative, or too long for the segment. In the else branch of the pick test I abort with "Kein Rohr im Standzug selektiert". A test should cover an invalid length and a non-pipe pick, and check in each case that Cancel ends up true, the matching message is shown, and no chamfer is inserted.